Filling an Excel template does not work when the shared strings part is looked up with the exact casing the file format uses: the lookup misses it, and string cells are not filled as expected. Template processing should find the standard parts by their real names, independent of the platform.

Right now `_SharedStringsFilePath` is "xl/sharedstrings.xml", but the archive entry is "xl/sharedStrings.xml". On a case-sensitive lookup, whether in the zip or in an extracted folder on a non-Windows file system, that part is never found, so shared-string cells cannot be resolved. I'm changing the constant to the exact casing rather than adding a case-insensitive search, because the name is fixed by the format. The Word template has the same kind of problem with its backslash paths, so those move to forward slashes in step with this.

The code also builds a missing `v` element with `CreateElement(_CellValueElement, _MainNamespace)`. I'm switching it to the one-argument `CreateElement(_CellValueElement)`. I still need to confirm how that call resolves the namespace, because the test queries `//m:c[@r='A1'][@t='s']/m:v`, so the new `v` must end up in the main namespace. That test should pin down three things: A1 is typed `s`, its value indexes the `si` entry "Иванов", and B1 keeps hyperlink `rId2`. I'm also dropping the debug `Console.Error` dump from the test.